When a borehole-link note is built, the check that a result's borehole kind matches the child/mother flag compares against enum members whose meaning is unclear. As a result, notes may be skipped for the wrong boreholes. The check should use the real borehole kinds so that linked workings are compared correctly.

Right now the directive looks up the borehole for the result and returns early unless its BH_KIND matches the flag. For isChild it expects BorehollKind.Child, and otherwise it expects BorehollKind.Mother. Those members read like roles in a link, not like kinds of working. Other code in the project now tests BH_KIND against concrete kinds such as СтатическоеЗондирование, ДинамическоеЗондирование and BoreHollWell. So I'll treat the child side as a static sounding and the mother side as a drilled well, which probably matches how GetBorehollLinkByChild pairs them. I'm not adding a separate link-role lookup, because the flag check only exists to filter by kind.

The early returns stay as they are. These include the missing borehole row and an empty link table. I still need to check whether Child and Mother are used anywhere else before I consider dropping them. A test should confirm three things: a static sounding with isChild true gets through the check, a well with isChild false gets through, and a mismatched pair produces no note.